In the main menu scene, the Statistics popup labels "Stages cleared" with a legacy UI text element, while the value next to it and every other label there use TextMeshPro. The two therefore look different. The friends ranking popup shows a bare progress circle while friends load, with no text telling the player what is happening. Both popups should render consistently and clearly. The comment next to the music and sound switches should also describe what the switches actually control.

At the moment the Statistics popup builds "StagesClearedLabel" with Kit.UText, while the "StageClear" counter beside it is built with Kit.Tmp. That mix is the cause of the mismatched look. Switching the label to Kit.Tmp keeps the same name, parent and text and only changes the component type. Kit.Tmp is called with a null tag here, just as Kit.UText was, so the label keeps no tag. I should check whether anything looks up StagesClearedLabel expecting a legacy Text component. The "StageClearText" tag belongs to the counter, so the counter is probably what code reads and writes, not the label.

In FacebookRanking, the result of Kit.Picture("ProgressCircle1") is currently thrown away. I'll keep the Image it returns and parent a "Loading friends" Tmp to its transform. That way the caption shows and hides together with the spinner, with no extra toggling from the ranking script. I could place the text as a sibling under the popup instead, but then something else would have to switch it off when loading ends. The music comment should say that MusicToggle mutes this scene's MusicManager source and that no script starts its clip, while SoundToggle controls the kept UIAudioManager. A test should check that StagesClearedLabel carries a TMP component with the text "Stages cleared", and that ProgressCircle1 has a child named Loading with the text "Loading friends".